The launch tests reach their states through game-data calls a player never makes. One adds coins straight to the wallet. Another drains them by calling the coin hint in a loop. As a result they can pass even when the real flow on Home or in a game is broken. They should get their coins and spend them the way a player does. The background test should also show that the no-coins notification is scheduled only when the player is out of coins.

Today the persistence test adds five coins with AddCoin on enCoinChangeType.shop and then relaunches to check the coin count. The notification test calls GameData.DoCoinHint until it returns false and then pauses the host. Neither goes through a screen. Other test files are already moving to Boot helpers such as ClaimDailyGift, Play and Tap, so I do the same here. For persistence, claiming the daily gift changes the balance just as well as the direct add did. For the notification, I claim the gift, pause, and assert that the no-coins id is not scheduled, then resume. That covers the case the old test never checked: a player with coins gets no reminder.

To spend the coins I open OneStroke from Home and skip its guide level with btnSkip. Then I tap btnHint and btnReset in turn. Reset probably hands the hint back, so each hint can be bought again. I stop once Coin is below GetHintCoin. I cap the loop at 20 rounds so that a flow that never spends coins fails the later assertion instead of hanging the test. The final pause must still schedule the notification, and resuming must still clear it. The test has to pin down both sides: not scheduled with coins, scheduled without them. Whether 20 rounds is enough to empty the wallet after the gift depends on the gift and hint amounts, and that still needs a look.